Some local names in the busy-form setup and in the intermediate-file cleanup don't say what they hold. `ioWin` is really the owner window passed to `Show`. `filePath` is one specific path, the `M_LOADCASE_EXT` file, yet it sits among siblings that are all named after their file kind. This makes the cleanup and the existence check harder to read and review. I want these names to describe their contents, with no change in behaviour.

Right now the method that opens `DuringForm` gets an `IWin32Window` from `FormUtils.GetWindowFromHandle` and stores it in `ioWin`, then passes it to `frm.Show`. The name hints at I/O, but the variable only serves as the owner of the modeless busy form. When the handle is zero it is null, and the form shows unowned. Renaming it to `ownerWindow` states its role.

In the cleanup block, `filePath` is declared on its own and then set from `getFilePath(Common.M_LOADCASE_EXT)`. The other paths are all named for their extension, such as `propertyPath`, `m_PS_OUTPath`, `plmPath` and `m_W_burn_plmPath`. The generic name hides the fact that the later `File.Exists` check, which returns false, looks only at the load-case file. Calling it `m_LoadCasePath` makes that check readable and matches the naming of the surrounding variables.

These names are local, so nothing outside the method depends on them. The rename has to cover every use: the declaration, the assignment, `File.Delete`, and `File.Exists`. Any stray `filePath` left behind fails to compile, so the compiler catches misses. The control flow, the deletion order and the return values stay the same. No new test is needed. If tests already cover this cleanup, they should still pass unchanged, confirming that only the load-case file's existence decides the early false return.